When an incident record search is cancelled while the server request is still in flight, the old search can still overwrite the server results and additional results and mark itself SearchComplete. A cancelled search should stop there and leave no results behind.

Today the search awaits `Client.PostIncidentSearchV3Async(query, token)` and then goes straight on. It assigns `_serverRecords`, later takes `Lock`, stores `_additionalResults` from `response.GetAdditionalResults()` and sets `_state` to `IncidentRecordSearchState.SearchComplete`. Passing the token to the client only helps if the client honours it. If cancellation arrives just as the response comes back, or the client ignores the token, the stale search still writes its data and reports completion. A newer search may be running by then and would see results that don't belong to it.

I'll check the token twice. The first check goes right after the await, before `_serverRecords` is touched. The second goes inside the lock, just before `_additionalResults` and `_state` are written, so a cancel that lands during local filtering is still caught. Putting the final write in the same lock as the check is probably what makes it reliable, assuming the code that cancels also uses that lock; that still needs a look. I'm throwing instead of returning quietly because `BaseCancellableTask` probably treats `OperationCanceledException` as the normal cancel path. A test should cancel after the client call returns and assert that the state never becomes SearchComplete and that neither result set is replaced.